Several methods in the application layer store a computed value in a local variable only to return it on the very next line. One example is the helper that builds the blob synchronization object in the report-issues code. This adds noise without adding clarity. The methods should return the value directly, and their behaviour must not change.

In the report-issues helper, the method builds the blob storage URL provider and the blob storage service from the network client factory. It reads WorkingFolder from ApplicationSessionContext.Instance. It then constructs a DalleZo.BlobSynchronization.Core.BlobSynchronization with the connection factory, both services, the folder and a null last argument. The result goes into a local called blobSynchronization, which is returned right away. The local carries no name the constructor call doesn't already convey, so I'll return the constructor expression directly. The construction order and the arguments, including the null, stay exactly as they are.

I could go further and inline the provider, service or folder locals too. Those each feed one argument, though, and keep the long constructor call readable, so I'll leave them. The same return-directly cleanup applies in sibling files: the XML document factory read, the current user login lookup, the token/user comparison, and the suspended-object getters. In the async getter, await stays in place. Because nothing observable changes, the existing tests for these paths should keep passing. No new test needs to assert anything beyond the unchanged return values.